Most of the interactive parts of the sales entry form do nothing at present. The copy-bill button, the copy panel's copy and cancel buttons, its radio option and its company and menu dropdowns all fail to respond. The same is true of the account search box, the product serial popup and its grid, the bill date field and Escape on the Print button. Many controls in the other parts of the form behave the same way. They should all respond again as their code describes. The copy panel must also filter vouchers and bills by the correct company and menu id.

The sales form is a partial class split across several files. This part holds the copy-bill panel, the product-serial popup and a few field behaviours. Every event routine here has the right signature and a body that describes what it should do. btn_cop_copy_Click, btn_cop_cancel_Click, rb_cop_menu_CheckedChanged, the two cmb_cop_*_SelectedIndexChanged routines, txt_cop_acc_TextChanged, btn_copybill_Click, flx_Entry_CellButtonClick, btnPSOK_Click, flxProSrNo_AfterEdit and KeyDown, txtmsk_Date_Leave and btn_Print_KeyPress are all like this. None of them carries a Handles clause, though. Unless something attaches them at runtime, they are plain private methods that nothing calls. That explains why clicking "copy bill" never opens the panel and why the serial grid ignores Insert and blank entries.

I plan to put the Handles clause back on each routine and name the control and event that the routine's name already encodes. I prefer this to AddHandler calls in the Load event. The naming convention already matches control_event, the rest of the form will take the Handles style too, and the declarations stay next to the code they drive. Handles only compiles against fields declared WithEvents, so I still need to check that the designer declares btn_cop_copy, cmb_cop_co, flxProSrNo, txtmsk_Date and the others that way. I also have to search the project for any AddHandler that already attaches one of these routines. If one does, adding Handles would make that routine fire twice. Twice is harmful for btnPSOK_Click and flxProSrNo_AfterEdit, which commit serial lists.

While tracing the copy panel I found a second fault. The company and menu dropdowns store Item.Value into their Tag. The comment says Tag has to hold the company id that the voucher and bill queries filter on, and SetMenus receives cmb_cop_menu.Tag as a menu id. The id in ItemData2 is probably held in its b member, so I will read Item.b for both combos. Label1.Tag and Label2.Tag keep taking Item.Name. Before relying on b I still need to confirm what ItemData2 actually carries.

Some edge cases come with turning the events back on. SelectedIndexChanged may fire while a combo is being filled or cleared, and indexing .Items(.SelectedIndex) at -1 would throw. I need to check how SetVoucherBill and SetMenus populate these controls. rb_cop_menu_CheckedChanged runs on both check and uncheck, and its two branches already cover both cases. txtmsk_Date_Leave copies the bill date into txtmsk_chDate only when EditMode is False, so an edited bill keeps its own second date. btn_Print_KeyPress compares Asc of the key character with Keys.Escape, which works because both equal 27.

The same missing-Handles pattern runs through the form's other partial files. It affects the misc-default grid, the previous and next buttons, txt_Account, btn_Close, flx_AddLess, TXT_PCS, CMB_RATE_LVL, cmbCat and flx_purbills. Those files need the same treatment, or the form will only work in part. The designer file also needs a look in case it now wires any of these a second time.

A test should open the sales form and press the copy-bill button, then check that the panel appears and that cancel hides it. Picking a company and a menu should leave each combo's Tag holding the id the queries use. After a leave and a reload, the voucher and bill lists should be filtered to that company and menu. The ITEMSRNO cell button should open the serial popup. There, Insert should add a row and a blank entry should commit and close it. Leaving the date on a new bill should copy it to the second date, while an edited bill should keep its own. Each handler should fire exactly once per event.